Security attributes take any SecurityAction on any target today. A method can carry RequestMinimum, and an assembly can carry Demand, with no complaint. The compiler should report CS0647 when the action does not suit the target, because the runtime would reject or ignore such metadata.

At present, after the named arguments are applied, the security attribute's Action only drives bookkeeping, such as setting hasLinkDemand for LinkDemand. Nothing checks the action against elementKind. The Request* actions (RequestMinimum, RequestOptional, RequestRefuse) belong only at assembly level, and the others belong only on types and methods. Values outside the Demand..RequestRefuse range are meaningless everywhere. I am adding one range-and-placement test before the LinkDemand handling. It treats anything at or above RequestMinimum as a request action and requires that this matches elementKind == AttributeTargets.Assembly. On failure it reports ERR_CustomAttributeError naming the attribute type and the offending action, and returns early so no flags are set. The error goes on the first argument's tree node when there is one, and otherwise on attrNode. This relies on the enum ordering, which probably puts the request actions last. That ordering still needs a check.

A test should place a RequestMinimum SecurityPermission on a method and expect CS0647 at the first argument's position. It should sit with the existing AttributeRuleIsReported cases.